The poster check inside the window's dev checks does not exercise the real image path. It swaps the global fetch for generated PNG bytes keyed on row fields, so posters never go through the mock HTTP handler. That handler's request count, which the check waits on, reflects nothing real. The check should load every poster through the fixture handler by its own path, so that what it observes matches how posters are actually requested and decoded.

Right now the check builds a handler and an HttpClient, but the fetch it installs never touches them. Rows with P equal to 0 get StaticPosterPng and every other row gets a PosterChecks.Png colour derived from Seed. The rows come from the older CardRow shape, built from an id, a P value and a BaseUri. Because the handler only counts what passes through it, WaitFor on handler.Requests is measuring something other than the poster traffic.

I'll have the fetch read row.Poster through http.GetByteArrayAsync, so each request hits the mock handler. That handler probably counts each path and returns the fixture PNG bytes. Each of the 300 rows gets its own path under /observed/, which keeps requests distinguishable per card and stops them from collapsing onto a shared image. The rows need the current CardRow constructor, which takes the title, kind, the title again, poster path, a count, the item id, the ImageSession and contentGeneration. The ImageSession and contentGeneration then tie the rows to this browse. I still need to confirm that the argument order matches the record and that the handler really serves the /observed paths. After the change, the check should show that the handler sees at least one request for a posted path before the list head is inspected. Ideally it should also show that those requests are keyed per row path rather than shared.